Uninstalling ReverieDesktop can leave files behind. If the user does not close the "ReverieDesktop 已卸载。" message quickly, the install directory may not be removed. The directory should be deleted reliably, however long the closing message stays open.

Today, after the cleanup steps, `Uninstaller` starts a separate cmd that waits a short while and then deletes the whole install directory, including uninstall.exe itself. Only after that does it show the closing MessageBox. The cmd's wait therefore starts before the user has seen the message. If the box stays open longer than that wait, the delete runs while uninstall.exe is still running, and probably fails on the running exe and its folder.

I could make the cmd wait for the process to exit. The simpler fix is to show the MessageBox first and start the self-delete only once it is closed, so the wait begins when the process is about to end. As before, every step swallows its errors, so the message appears even if the delete cannot be started, and the comment should say so.

The setup test should click Yes and then hold the message open for a few seconds. It should assert that the target directory still exists while uninstall.exe is running. Then it should click OK, wait for exit, and check that the registry entry is gone.